In the mDNS responder, the method that picks answer and additional records for a query uses local variables called answersS and additionalS. The trailing "S" is unclear and makes the code harder to read. The names should say plainly what they hold, and behaviour must stay exactly the same.

The method builds recs from Records(ip). According to its comment, the order is PTR, SRV, TXT, A, Meta-PTR. Each requested type (ptr, srv, txt, a, meta) adds the matching entry to a list, which is then returned as the answers. If any of ptr, srv or txt is set, the method also collects those of the first four records that are not already answers, as additional records. Otherwise it returns an empty collection. The lists are called answersS and additionalS, and the suffix carries no meaning I can see.

I'm renaming them to answers and additional, which matches the two parts of the returned tuple. Both are locals, so the rename touches nothing outside the method body. I'll check that no parameter or other local in this method already uses those names. The logic, the ordering and the Contains-based dedup all stay as they are. A test that fixes the exact answer and additional sets for a few flag combinations would confirm nothing changed, for example only a, then ptr together with txt.